The cable-slack page (强电-电缆松弛度) shows the wrong project name and the wrong box multiple for each circuit, because it matches them against the circuit's own identifiers instead of the box it belongs to. The page also cannot save anything yet, so the slack quantities never reach the project. Wanted: each row shows its box's project name and multiple. Saving stores the ticked rows that have a quantity under one "附属工程" project per system, with the multiple being the box's times the circuit's. Saving again replaces those rows rather than duplicating them.

Today AddControl_电缆松弛度 builds one RuleModel电缆松弛度 per ElectricalModel, with the default "2.50%". It sets projectName by finding the project whose ID equals item.SystemID. It sets multiple1 by finding the electrical basic entry whose ID equals item.ID. Both lookups use the wrong key. The row belongs to a box, and the box is item.ProjectID. A system ID is not a project ID, and a circuit's own ID is not the ID of a basic-set entry. So the name and the first multiple come from the wrong record, or from none. I will switch both lookups to item.ProjectID and reword the summary and the inline comment so they describe the box.

The bigger gap is that the page has no save. I will add Save_Electrical_电缆松弛度. It finds the grid named "dgv_强电-电缆松弛度", takes its List<RuleModel电缆松弛度>, and walks the rows that are ticked (勾选) and have a non-empty 工程量. Each row goes under a project named "附属工程" in its systemid. I look for that project first among existing projects and then among the ones created earlier in this same save. Only if neither has one do I create a new ProjectModel, with systemType "电气" and Unit "倍". The new ElectricalModel uses the cable name as ExtName and the quantity, through StaticHelper.enh to two places, as ExtCalc. Its Multiple is item.blz applied to "(multiple1)*(multiple2)". It is marked AutoMatic. The new projects get Multiple "1", so the box multiple has to be carried on each circuit row and not on the project.

I considered reusing the allprojectlist field the page already holds. That list is a snapshot from load time, so a second save from the same page would not see the "附属工程" project the first save created, and would make another one. I read the project list fresh from Projectbll.GetSet instead, the same way the save reads the specifications.

To make repeated saves replace rather than pile up, I delete the electrical rows of every existing "附属工程" project whose SystemID appears anywhere in the grid's list, not only among the ticked rows. Projects created in this save have no rows yet, so nothing needs clearing for them. The delete only happens after IsSave(saveelectricallist) passes. If it declines, probably because nothing qualifies, the earlier rows stay untouched. After that I bulk-copy the new projects and hand each group of rows, keyed by TextureID, to Electricalbll.cgn. OrderID counts up across the whole save rather than restarting for each project, which I accept for now.

Elsewhere, the electrical list is loaded with the project IDs keyed under "强电". These projects carry systemType "电气", so that key has to become "电气", or the saved rows may not be picked up when the page loads again. I also still need to check where Save_Electrical_电缆松弛度 gets called from the page's save path, since adding the method alone does nothing.

A test should check that a row shows the name and basic multiple of its box (ProjectID). It should check that saving ticked rows from two systems creates exactly one "附属工程" per system, with Multiple "1", systemType "电气" and Unit "倍". Unticked rows and rows with an empty quantity must not be saved. Each saved row's Multiple should be the product of the two multiples. A second save should reuse the existing project and leave only the new set of rows under it.